The DatasetParameterContainer partial holds doc comments that describe device parameters with no field under them, such as LocalUserLevel, STD_LockingState_1 and several WLAN_ entries. These orphaned summaries mislead readers. The documentation should describe only the fields that actually exist in this file.

In this part of DatasetParameterContainer, some summary blocks stand alone. LocalUserLevel, STD_LockingState_1, WLAN_SecurityMode_1, WLAN_IsConnectedToAP_1 and WLAN_EnableWLAN_1 each have a "Device Parameter" summary but no field after it. Each one runs straight into the next summary or into the attribute-array comment, so it documents nothing and may attach to the wrong member. Some of these parameters are declared in other partials of the same class. For example, WLAN_SecurityMode_1 is declared elsewhere and LocalUserLevel is declared in another part, so the stray summaries here are duplicates at best.

I am deleting the empty blocks rather than adding matching fields. Adding fields would redeclare members that other partials already own, and it would break the build. The real members HB_Status_1 and WLAN_SSIDLabel_1 keep their summaries. The other partials have the same leftover "Variable definition" and STD_LockingState_1 notes, and those need the same cleanup. This is a comment-only change, so a clean compile with no documentation warnings is the check.